The level-description serializer and parser each hard-code the '~' and '|' separator characters as literals in several places. When these literals are scattered, the writer and the reader can drift apart, and anyone else who needs the format has to guess at the characters. The separators should be defined once, on QualityDescription, so that writing and reading always agree. The on-disk format must not change.

GetLevelDescriptionText joins each description as DescriptionStartsAt, then '|', then Description, and joins the entries with '~'. GetLevelDescriptions splits the stored text on '~', keeps only the pieces that contain '|', and splits those on '|'. Each character is written as a separate literal in both methods, so changing one site without the others would quietly break round-tripping. I am adding OUTER_LEVEL_DESCRIPTION_SEPARATOR and INNER_LEVEL_DESCRIPTION_SEPARATOR as char constants on QualityDescription. Both methods already take a type constrained to QualityDescription, so that class is the natural owner of the format.

The values must stay '~' and '|' so that existing stored strings still parse. I keep them as chars because Split and Contains already work with chars, and string.Join can take ToString(). I am not trying to fix the existing limitation that a description containing either character splits wrongly when read back. The comments that describe that limitation stay as they are. A test should round-trip several descriptions through both methods. It should also check that a text such as "1|a~2|b" still parses into the same two entries it produced before this change.